Item development values whose ValueType is "Float" are read wrongly, or cause a parse error, on devices whose system locale uses a comma as the decimal separator, such as German or French. The data stores numbers with a dot. Float values and their per-level increments should come out the same whatever the player's regional settings.

In csItemDevlopList there are two places that handle entries whose ValueType is "Float". Both read Temp["Value"] and Temp["Value_Add"] with float.Parse and no culture argument, so the thread's current culture decides how they are parsed. The values are probably written with a dot as the decimal separator. Under a comma-decimal culture a string like "1.5" is either rejected as a format error or read with the dot as a group separator, which gives 15. That error then feeds into tempFloatValue, tempFloatSumValue and the (tempIndex - 1) * addValue increment.

The fix is to pass CultureInfo.InvariantCulture to both parses at both places and add the System.Globalization using. Setting the thread culture for the whole app would also work, but it is a broader side effect, and it would not make this code's assumption about the data explicit. Integer parses elsewhere in the class are probably unaffected, since plain integers have no decimal separator, though any other float.Parse calls in the project are worth checking. A test should set the current culture to something like de-DE, parse entries such as "1.5" and "0.25", and check that the computed totals match the results under the invariant culture.